The clan war map window keeps receiving war data updates after it is destroyed, which can throw errors once its scene is gone. Also, when the war timer runs out, phase 3 is reached, or no war is running, the map still carries its old stage. It should go back to the start-war state cleanly.

Today ClanWarMap subscribes UpdateWindow to ClanWarController.OnDataUpdate in Start and never removes it. The event is reached through the type, so it is probably static and outlives the window. After the window is destroyed, a server update still calls UpdateWindow on a dead component, which probably touches destroyed UI objects. I pair the subscription with an unsubscribe in OnDestroy rather than using OnEnable/OnDisable. Start runs only once, so unsubscribing in OnDisable would lose the handler after the window is hidden and shown again. The comment on Start has to say this. The same leak pattern shows up in other classes such as ClanWarIsland, ChatWindow, ClanController and ClanWarController, and they get the same pairing.

There are two places that show StartWarButton again: the branch taken when TimeLeft.TotalSeconds is at or below zero or Phase is 3, and the outer else. Neither resets Stage. That leaves a stale value for anything that reads it later, so I set Stage to 0 in both. A test should destroy the window and then raise OnDataUpdate, expecting no exception. A second test should drive the expired-timer path and the no-war path and check that Stage is 0.